The Irodori speech client is hard to read. Every call into the converter helpers (FfmpegAudioConverter, TelephonyWavWriter) spells out the full TelephonyVoiceStudio.Converters namespace, which makes the synthesis path long and noisy. Inside the loop that reads the worker's JSON replies, the parsed root element sits in a variable called root_. That name is easy to confuse with the environment-folder root used elsewhere in the same class. The wanted result is a cleanup with no change in behaviour: shorter calls and a clearer name for the reply. This is part of a wider tidy-up across the project.

Today the synthesis method reaches the converter helpers through fully qualified names: TelephonyVoiceStudio.Converters.FfmpegAudioConverter for ValidateVoiceSettings, RequireFfmpeg and ResampleForTelephonyAsync, and TelephonyVoiceStudio.Converters.TelephonyWavWriter for ConcatPcmWavsWithSilence and SuppressIsolatedLeadingTransient. The file already has using directives for System.Text.Json and similar namespaces, but none for the converters. Each call therefore carries the full prefix, and the resample call inside the foreach spills across lines mostly because of it.

The simplest fix is a using directive for TelephonyVoiceStudio.Converters at the top of the file, with every call shortened to the bare class name. This class lives in TelephonyVoiceStudio.Speech, and I don't expect a clash with another FfmpegAudioConverter or TelephonyWavWriter. The compiler would report an ambiguity if one existed. A type alias is another option, but it would only add a second name for the same class. A using static like the one in the MainWindow file is a third option. It would leave bare method calls, though, and hide which helper each call belongs to. Keeping the class names shows whether audio passes through ffmpeg or through the WAV writer, so I prefer that.

The second issue is in the loop that reads the worker's stdout. It parses each line with JsonDocument and keeps RootElement in a variable named root_. The trailing underscore is there only because the surrounding class already uses root for the environment folder, as in ValidateEnvironment(root, ...) and FindPython(root). That is a workaround, and it invites mistakes. I'll rename it to reply, since it really is one reply from the worker. The logic stays exactly as it is. The id must match, or we throw "Irodoriから対応しない応答を受信しました。". An "error" property raises an exception prefixed with "Irodori: ". A "status" property is passed to onStatus and the loop continues. The first line with neither sets _prepared and returns a Clone of the element. The Clone still has to happen before the using block disposes the JsonDocument, and the rename leaves that alone.

On edge cases: this is purely a source tidy-up, so behaviour should not move. The null-coalescing throw on a null ReadLineAsync result still attaches Diagnostics(). The cache assignment (_cacheKey, _cache) and the cancellation token linking the 30-minute timeout are untouched. I need to rename every use of root_ in that method, all five: the declaration, the id check, the error check, the status check, and the Clone return. A missed one would be a compile error, so the build catches it.

Nothing else in this file depends on these names. root_ is local, and the converter classes keep their names and namespace. Other files in the same pass, such as MainWindow and TelephonyWavWriter, are getting similar tidy-ups, but they don't constrain this file.

Tests should confirm that behaviour is unchanged rather than add anything new. With a fake worker that emits status lines, an error line, a mismatched id, and finally a result line, the request method should call onStatus for each status, throw the same messages for errors and mismatches, and return the result element intact after the document is disposed. The existing synthesis tests should also still produce identical combined WAV bytes for a fixed input. That shows resampling, concatenation with pauses, and leading-transient suppression are still wired the same way.